The hooked-play methods in PlaysSoundsAdvanced, at least the named-sound one and PlayHookedRandomSound, each carry their own copy of the hook start-up logic. That logic releases any hook still running so its callback is not lost, stores the new done callback, update function and through-disable flag, and resets the hook timer. Keeping identical copies in step is fragile, because a fix to one can silently miss the other. I want one shared place for this behaviour, with every hooked play method doing exactly what it does today.

Right now each hooked entry point, the one that plays a named sound and PlayHookedRandomSound, runs the same sequence right after its warning about a null whenDone. It reads _hookAction into earlierAction only when _isHooked is true. Then it clears _isHooked and calls earlierAction if there was one. Then it assigns _hookAction, _hookThroughDisabled, _hookFunc, and sets _hookTimer to 0f. After that each method calls its own play routine with out _hookMaxTime and branches on whether that is above zero. The sequence is the same in both places, including the comment explaining why the earlier hook is released first.

I'll pull that sequence into a private StartHook(updateThroughDisable, whenUpdate, whenDone) and call it from both methods at the point where the inline code sat. The null-whenDone warning stays in each public method rather than moving into the helper. That warning is about what the caller passed in, and keeping it there leaves the helper focused on hook state. I'm not folding the play call or the _hookMaxTime handling into the helper, because each method plays through a different routine, PlaySound or PlayRandomSound. The order matters and has to be kept. The earlier callback must fire after _isHooked is cleared and before the new fields are written. That way, if the earlier callback itself starts a new hook, that nested hook is later replaced by the outer one. I'm moving the code, not redesigning that case. Other hooked variants in the file may hold the same sequence and are worth a look, but I'm only touching these two.

A test should hook a sound and then, while it is still hooked, start a second hooked play through each method. The first whenDone should fire exactly once. The second hook's timer should start from zero with its own callback. Passing a null whenDone should still log the warning once.